The battle code still carries identifiers named after internal work-item codes, such as BeginPan09BattleSession and Pan09SnapshotReconciler. These names say nothing to someone reading the code. The public session-start call should instead be named for what it does. Its behaviour must not change.

In this class, BeginPan09BattleSession trims the incoming id and stores it in _activeBattleId, turning blank ids into null. It then always restarts the server timeline's session, even when the id is the same as before. EnsureWave9ABattleSession is the other path. It returns early if the normalized id already matches _activeBattleId, and otherwise calls the timeline's session-begin method. Both paths use the "Pan09" name, which only points to a work item. I'm renaming the method to BeginBattleSession both here and on the server timeline, so the two calls stay in step. The timeline's Pan06, Pan09 and Pan12 members and the snapshot reconciler types are being renamed in the same sweep.

This is purely a rename, and the restart-versus-ensure semantics stay the same. EnsureWave9ABattleSession keeps its odd name for now. Every other caller of the old method still needs a look and must be updated, or the build breaks. Tests should confirm that an explicit begin with the same id still restarts the session, and that blank ids still become null.